The entity index for pieces keyed by X position uses a one-letter local, `e`, in three places to hold the entity's reference counter cast to SafeAERC. Next to a variable called `entity`, `e` reads as the entity itself, and it is easy to mix them up. I want clearer names in these ownership checks, with retain and release behaviour left exactly as it is.

In three places, `PiecePositionXEntityIndex` casts `entity.aerc` with `as SafeAERC` into a local `e`. If the cast works, it only calls `entity.Retain(this)` when the index is not yet in `owners`. It only calls `entity.Release(this)` when it is. This keeps SafeAERC from throwing on a double retain or double release. The logic is fine. The name is the trouble: `e` sits right beside `entity` and reads like the entity, not its counter. One of the sites is inside a nested block. A short name like `e` could also clash there with an enclosing lambda or handler parameter, so that scope probably needs a look. I'll rename it to `safeAerc` at all three sites so they stay the same.

I could switch to `is SafeAERC x` pattern matching and fold the null check in. I'd rather keep the current `as`/null-check shape so the change stays a pure rename. Nothing else in these methods should change, including the sort by `sortByPositionY` and `list.Remove(entity)`. A test should still show that adding an entity twice, or removing one the index doesn't own, does not throw. It should also show that a counter that is not SafeAERC still takes the other path.